The Oracle metadata fetchers use one-letter or meaningless local and parameter names. ParentLookupFetcher has `n`, `arg`, `vs`, `o` and `v`, and the column and schema fetchers name their data reader `r`. This makes the parent lookup and the data-type length, precision and scale reading harder to follow than they need to be. The names should be replaced with descriptive ones across these fetchers, so that a reviewer can read the row-to-model logic without tracing what each letter stands for. Behaviour, query columns and public signatures must stay exactly as they are.

The lookup fetcher is hard to read because the names say almost nothing. The constructor takes `n` and passes it to the base as a name. FindParentModel pulls a ModelCursor out of parentCollections into `arg` and passes it to TryFind, which calls it `vs`. The data-type routine casts result.Object to OracleDataTypeModel as `o` and reuses one `v` for DATA_SCALE, DATA_PRECISION, CHAR_LENGTH and DATA_LENGTH. The logic is sound, but it is hard to see.

I plan to rename each of these to what it holds. `n` becomes `name`, which matches the base call. `arg` and `vs` both become `cursor`, since both are the ModelCursor whose Position TryFind advances after a hit. `o` becomes `dataType`, and `v` becomes `value`. Giving FindParentModel and TryFind the same name for the cursor is deliberate, so the hand-off between them reads as one object. In TryFind, `name` is already taken by the string parameter. That is why the cursor does not become something like `nameCursor`; `cursor` is short and clashes with nothing.

In the sibling fetchers, every `Read(IDataReader r)` becomes `Read(IDataReader reader)`. The private `GetInt(IDataReader r, ...)` helper in the column fetcher gets the same rename, so all of them match. Renaming a parameter on an override does not change the signature the base class sees. C# callers could use named arguments, though, so I should check that nothing calls `Read(r: ...)` or `GetInt(r: ...)`. I expect nothing does, but the search is cheap. The constructor on ParentLookupFetcher is protected, so I also need to check derived classes for `n:` named arguments.

I considered going further and folding the repeated DBNull-check blocks in the data-type routine into a helper like the column fetcher's GetInt. I am not doing that here. The two paths differ on purpose. Scale and precision go through Convert.ToInt32 on the value already read. The lengths are read a second time through row.GetInt32 after the DBNull check, and a comment already records that split. Merging them could change how non-Int32 provider types behave. A pure rename keeps this change free of behaviour change.

Some things must stay the same. The version check `ServerVersionNumber >= 9 * 10000` together with `IsString` decides between CHAR_LENGTH and DATA_LENGTH. The null return when parentCollections has no entry for the object type must stay. Cursor.Position must still be written only when a model is found. I am keeping every column-name string literal identical, including the lower-case "object_name" in the schema-object fetcher. The comments stay as they are, since they refer to behaviour and not to the old names.

Existing tests should pass unchanged, and that is the main check. To lock in what the rename must not disturb, a test can feed a data-type row with DBNull scale and precision and a string type on a server at 90000 or above, then check that Length comes from CHAR_LENGTH. Below that version, Length should come from DATA_LENGTH. Another case should look up two parents in sorted order and confirm the second is found from the advanced cursor position. A lookup for an object type whose collection was never loaded should return null.